When a hero uses an ability in battle after picking a target location, the ability never learns which of the hero's jobs it comes from. The acting job always arrives empty, even when one of the hero's jobs does have that ability. Job-dependent effects and bookkeeping are silently skipped. The ability should receive the job that provides it. It should stay empty only when no job of the hero offers that kind of ability.

Right now, after reading the numpad or number-row key into chosenLocation, the code calls SelectedAbility.Act with an AbilityAttributes. Its ActingJob is found by flattening every job in HeroInAction.Job with its Abilities, then keeping the first pair whose ability is reference-equal to HeroInAction.SelectedAbility. The selected ability is probably a clone of the instance the job owns, made somewhere earlier in the selection flow (that still needs a look). If so, the reference comparison never matches and ActingJob is always null. The existing comment, "the job that owns this ability instance", describes an intent the data never meets.

I'll match on the runtime type instead: a job qualifies if it holds an ability whose GetType() equals the selected ability's type. I won't try to keep a reference back to the original instance or change the cloning, because that would mean touching code elsewhere, and the type is enough to identify the ability kind. One edge case is two jobs that carry the same ability type. FirstOrDefault then picks the first in Job order, which is acceptable but should be documented. If no job has that type, the result stays null, as before. I'll update the comment to say the selected ability is a clone. A test should check that a hero whose job holds an ability type, acting with a cloned instance of it, receives that job as ActingJob, and gets null when no job holds that type.